Three tool workflows misbehave. Exporting sensor data to Access when the KJADataMode.mdb template is missing from the program folder does not fail cleanly. It should show "创建Acess文件出错", report that nothing was exported, and leave no file behind. The saved plot image prints its start and end times on a 12-hour clock, so an afternoon range cannot be told from a morning one; it should use 24-hour time. When a database restore fails, for example because the backup file is gone, the database should come back online, the error should be reported, and the restore dialog should stay open.

The export side copies the template with File.Copy inside FunCreatAcessDB and returns true without any guard. If the template is missing, the copy throws and the exception escapes the creation step. The caller's own failure path never runs. I think that path already shows "创建Acess文件出错" when the method returns false, but I still need to check it. I am wrapping the copy and returning false on any exception rather than checking File.Exists first. That way a locked or unwritable target is handled the same way as a missing template.

The plot title's second line formats ProGetDispMinTime and ProGetDispMaxTime with "hh". A 14:00 start prints as 02:00. Switching to "HH" is the whole fix. While I am in that drawing code I will also dispose the font, switch to the shared Brushes.Black instead of new brushes, and dispose the temporary bitmap and graphics and the save dialog, since they currently leak.

Restore is the more serious case. FunDBConnectState takes the database offline and then runs KJARestore_pubs. The statement that sets 'offline' back to 'FALSE' only runs if the stored procedure succeeds. If the backup file does not exist, the procedure throws, the catch shows "恢复备份失败:" plus the message, and the database stays offline. I am moving the bring-online step into a finally around the procedure call, so it runs on both paths. The connection is now created outside the try so it can be closed in an outer finally. On failure the form also sets DialogResult to None, so the dialog stays up after "恢复数据库失败,请与管理员联系" instead of closing.

Keeping the dialog open changes the test harness. After clicking BtnOK, every restore run now also has to click BtnCancel, or the test would hang on the still-open form. I am generalising the restore helper to take the backup name, the selection flag and the list of message answers. The two existing failure cases keep their Yes/No answers and their expected second message. The new case inserts a KJABak.dbo.BakInfo row for a file name that does not exist under the backup path. It then expects a message starting "恢复备份失败:" followed by "恢复数据库失败,请与管理员联系". The existing count of 3 rows that follows only passes if the database is back online, so it shows the finally block did its job.

For the export test, I temporarily rename KJADataMode.mdb and restore the name in a finally, so a failing assertion cannot break later tests. The test checks the sensor, clicks BtnNew and OK, and answers the file dialog and one message. It then asserts that exactly one message, "创建Acess文件出错", appears, that the export returns false, and that the target file was never created.

For the image test, I shift the start time by six hours so the display minimum falls at hour 14, and I assert that hour directly. Reading text back from pixels is not practical. Instead I draw the expected 24-hour string with the same font and centring onto the in-memory plot. I then compare every pixel in that line's band against the saved image. Any mismatch, including a 12-hour rendering, fails with the coordinates of the first differing pixel.